The pet-purchase ad flow has two gaps. It does not report how many ad views are left today, and it does not identify itself as its own ad type. It also reacts to Tencent ad callbacks that arrive when no ad is loading, which can grant rewards or change state unexpectedly. Both need fixing so purchases stay consistent.

When the pet-purchase video view is set up with a petId, it sets buyPetId, the tip text "今日免费购买次数用完" and _slotID = VideoCtrl.BUY_PET_SLOT_ID. It leaves _limitNum and _type unset, so whatever shared logic reads them probably sees defaults. I'll compute _limitNum as the configured AdsBuyPetLimit.NumVal minus the player's petVideoCount from VideoModel. That ties the remaining count to the config and the player's history instead of a hard-coded number. I'll tag _type as 13. The matching type code used elsewhere still needs a look. If petVideoCount already exceeds the limit, the subtraction goes negative, so the consumer should treat anything at or below zero as none left.

viewTxCb currently casts ret to E_TxResult and acts on it with no check on whether a load is in progress. A late or duplicate callback could therefore call viewTxSuccess. The fix is an early return when _adsLoading is false, the same guard going into the other view's viewTxCb. I'm guarding at the callback rather than unregistering it, because the flag already exists. Tests should check that a callback with _adsLoading false does nothing, and that _limitNum matches config minus count.